When the ARM interface exporter writes rain gage series, gages whose data type matches the third entry of `FieldCatalog.string_63` (probably the cumulative type) only lose their first value. Their running totals are never turned into per-interval amounts, so exported rainfall is wrong. Those series should be exported as incremental values.

Right now, when `gage.Data[5]` matches `FieldCatalog.string_63[2]`, the exporter calls `gageSeries.RemoveFirstValue()` and logs message "3570" with the series and gage IDs if that returns true. After that, any type other than `string_63[0]` goes through the volume-to-rate conversion. Dropping one value leaves every later point a running total. The rate conversion then runs on totals instead of per-step depths, which probably inflates the results badly.

I'll keep the same guard and logging, and make the call convert the series from cumulative to incremental, as a `ConvertCumulativeToIncremental` method on the series. It still needs to return a bool so the log keeps working. I still need to check whether that method exists or has to be written. It should take the difference from the previous point, with care for the first point, since it has no predecessor, and for totals that reset or fall.

Message "3570" and the nearby comment both describe removing the first value, so they probably need rewording. A test should feed in a cumulative series and check the differences. It should also check that the log fires only when the conversion reports true, and that the rate conversion still runs afterwards.